Opening a day's log sometimes loads that day twice at the same moment. Tapping the previous-day arrow also changes the calendar's date, and both paths draw the duty status graph to the same PNG path. Two writers then collide on the file, so loading fails or the image comes out garbled. Only one writer should touch the graph file at a time.

DutyStatusGraph renders the periods and risers onto a surface, snapshots it, encodes it as PNG, and writes the bytes through File.Create(path), then returns the path. Tapping the arrow sets the calendar's date, which probably fires a second load of the same day. That means two graph builds can write the same path at once, and File.Create on a file already open for writing throws or interleaves. The new event tests open yesterday's log with the left arrow, which probably triggers exactly this.

I will add a static lock object shared by all instances, because the two loads create separate graph objects. Only the File.Create and SaveTo block goes inside the lock. Snapshot and encode stay outside it, since each load's surface and data are its own and only the file is shared. Both loads still write, just one after the other, so the last writer wins. A test should tap the arrow into a log and find the screen loads without error.